The dig-particle selection in TreasureShovel checks whether prefab references are set using explicit (bool) casts on Unity objects. These casts are noise and read awkwardly. The goal is to tidy these checks into idiomatic Unity null-checks. Behaviour should not change: the surface-specific prefab plays first, with the default prefab as the fallback.

The loop over treasureShovelDatas looks for an entry whose wobblySurface matches and whose digParticlePrefab is assigned. It plays the first match through ParticleManager's PopPlayPush and returns. If nothing matches, it plays defaultShovelDigPrefab when that is assigned. Both "is assigned" checks cast the reference to bool explicitly. For a UnityEngine.Object, the implicit bool conversion already performs Unity's lifetime-aware null test. So the cast adds nothing, and writing the reference directly in the condition gives the same result, including for destroyed objects. I prefer that over rewriting the checks as comparisons against null, which would also call Unity's overloaded equality and does not read more simply.

This only holds if digParticlePrefab and defaultShovelDigPrefab are Unity objects and not plain C# references. I should confirm their declared types, because for a plain reference the bare condition would not compile. The same cast pattern probably appears in other files and deserves the same cleanup. A test should pin down three things: the matching surface prefab wins, an unassigned surface prefab falls through to the default, and nothing plays when both are unset.